The fishing game does not build because the supply reply types, the wrapper with the result and the equipped line, bait and chum, are declared twice. There should be one declaration that still carries the server's result string, so supply replies parse as before.

This file holds part of the partial PacketAnalyzer_fishing class. It also declares its own SupplyInfoOK, with result and supply_info fields, and SupplyInfo, with id, grade and quantity string fields for each of line, bait and chum. The shared data-model file already declares both classes, using properties. Two declarations of the same type in the same namespace is a compile error. Each copy also has something the other lacks: the shared SupplyInfoOK has category and res_id but no result.

I am keeping the shared declarations and deleting the local ones, rather than the reverse, because the other reply types live in the shared file. The shared SupplyInfoOK gains a result property, and both shared classes gain the [System.Serializable] attribute and the doc comments, including the note on SupplyInfo that quantities arrive as strings and that an empty string means an unused slot. I still need to check that the shared SupplyInfo has every id, grade and qty member the handlers read, since moving from fields to properties only works if the names match. A test should deserialize a supply reply with JsonMapper into SupplyInfoOK and check that result, category and each SupplyInfo member are filled, with empty quantities staying empty strings.